The first-buy test in the lobby suite does two jobs. It checks that the menu offers the charge, and it also drives the development SDK's charge and waits on the outcome. It should only pin down that a player who has paid nothing sees the charge, not the gift.

Today the test clicks btnFirstBuy, waits for FirstBuyMenu/btnBuy and asserts that btnGetFragment is absent. It then calls SparkSDKManager's doCharge("diamond60") and idles 60 frames. After that it checks that costRMB is still 0, that no pet with configId 510 was added, and that the buy button and missing fragment button are unchanged. That second half tests how the development SDK answers a charge, not what the menu offers. It also adds a fixed wait to every run. Its name, "...WhichStaysUnpaid", reflects that it mixes the two.

I'm narrowing the test to the menu's choice. It keeps the wait for btnBuy and the assertion that btnGetFragment is absent. It is renamed FirstBuyMenuOffersTheCharge, with a one-line comment stating the rule. This fits the wider tidy across the suite, where tests are cut down to one concern and shared steps move into helpers. Whether the SDK's unpaid answer is still covered somewhere needs a look before I drop it here.